The "all info clear" button on the title screen does nothing. Pressing it should reset the player's data: the coin balance goes to zero and all bought boxes and character types are forgotten. Only the free box and the free character type stay owned, so players can really start over.

Today PushedAllInfoClear in Title has an empty body, so the button is wired up but has no effect. FileManager probably already has clear helpers for coins and for box and character purchases: clearCoinCount, ClearBoxPurcheased and ClearCharacterPurcheased. I want to call them rather than write the stored keys by hand. I still need to check that the purchase clears keep the free defaults owned and do not wipe them too. I also need to check whether the title UI refreshes on its own, or whether it only shows the new state after moving to the next screen.

The test sets up a state with 50 coins, a bought BaseBoxMiddle and a bought TwoHandAttack. It then clicks AllInfoClearButton and StartButton and waits. The coin label should read "X 0". After paging left on both the box picker and the character picker, BoxPriceModule and CharacterPriceModule should be present again. That shows the earlier buys are forgotten and the items are for sale again, not owned.